The ww9 generator scene cannot be driven by the scripted test harness yet. Its three drop targets (watering can, petrol canister, lever) accept nothing from a test. I want a test to play the scene end to end: the mini-game gate, fuelling, starting the generator, both levers, and the house lights in ww4 after returning.

The Levels table maps "Manager.field" keys to the component the harness should use on that object, such as "DragHandler" for drop targets. It also holds per-scene setup lambdas that wire those objects back to their manager with Forward or Back. Scene8 already has entries of this kind. Scene9Manager has none, so "drag P_B9Leika leikaDragHandler" has nothing to resolve against. I add DragHandler entries for leikaDragHandler, kanistaDragHandler and richagDragHandler. I also add a Scene9Manager setup that forwards all three handlers to the scene, following the existing pattern instead of giving ww9 special handling.

Writing the test also shows a bug in Scene9Manager: ClickSobratMG calls SwitchToScene("mg2"), but the gate the test checks is named "MG2". That casing needs fixing too. The test should check several things. Before SetMG2ForScene9Done, the scene refuses to open MG2. A wrong item (P_B01Plakat) dropped on leikaDragHandler stays in the inventory. The right items turn on gree1Light and then gree2Light. Going back lands in ww4 with svetEtaja1Okna on. When ww9 is loaded again, the generator and lever state (tapGeneratorWorks, richag2Vniz) is still active.